When a report is generated from an XLS template with an .ods output name, the result should be a real OpenDocument spreadsheet that holds the filled-in data: the header, table labels, tolerance text and row values the generator wrote. Users who pick .ods output should get a file other spreadsheet tools can open and read, not an empty or unfilled workbook.

The tests already build a workspace with an XLS template (copy-paste mode), point the generator at a data file naming the template and output, and check the output. I want the .ods path to work the same way: fill the workbook from the template, then convert that filled workbook to OpenDocument. Converting after filling, and not writing ODS cells straight from the data, keeps one fill path for every format. The conversion probably belongs elsewhere in the generator, with the zip library as a dependency.

The test should open the result as a zip archive, load content.xml, and collect the non-empty text:p paragraphs in document order. I pin the exact sequence: "Customer: ACME", "Point", "Value", "tol -0.1..0.1", "0.05", "-0.02", "end". That shows substitution ran, the rows were copied, numbers are displayed as the expected text, and nothing is duplicated or missing. Empty cells are filtered out because the converter may emit blank paragraphs for them. I still need to check how numeric cells are rendered, so that "0.05" is not printed with extra digits.